Several UI test classes each keep their own private copy of the code that reads a combo box's item texts. The picture tests also repeat the code that loads an item's stored pictures by asset ID. These copies should live in one shared test helper so the tests stay consistent and shorter.

Today the lookup test class and the startup test class each have a private Texts(ComboBox) method. They are written differently: one uses Cast<object>().Select(ToString), the other fills an array in a loop. Both return the same thing, an array of each item's ToString in order. The picture tests build an AssetPictures object, set Where.Asset_ID.Value and call Query.Load() in two places, once in PictureSize and once inline before checking RowCount. The test helper class Ui already holds shared helpers such as Field and FileDrop, so that is where these belong. I'll add a public static Texts, keeping the LINQ form, and a PicturesOf(int assetID) that returns the loaded BLL.AssetPictures.

Then the callers change to Ui.Texts and Ui.PicturesOf, and the private copies go away. Order must be kept in Texts, because the startup test compares exact sequences for cboStatus and cboCondition. PicturesOf returns the whole loaded collection, so callers can use PictureFile for the current row or RowCount. No new tests are needed. The existing assertions should pass unchanged through the shared helpers.